The test harness can answer message boxes only while it calls a MainScreen method by name through reflection. New tests for the Autosequence and R-Curve tabs need to click controls and run other actions that may show modal dialogs, and those dialogs should be answered the same way.

Today Call starts a Timer with a 100 ms interval whose Tick calls Answer(). It then uses reflection to find the named instance method on MainScreen, public or non-public, and invokes it on Form. Cleanup happens in a finally block. Only a reflected method call gets this treatment. Upcoming tests that press a button, or do anything else that might block on a message box, have no way to reuse the timer setup.

I will move the timer-and-finally body into a public Answering method that takes a Func<object> and returns whatever the delegate returns. Call will then just pass its reflection invocation in as a lambda, so its behaviour stays the same. I prefer this to adding more reflection overloads, because the new tests can pass any action in directly. Exceptions from the delegate still go through the same finally, so the timer is still cleaned up. A test could check that Call still returns the method's result, and that Answering dismisses a message box raised inside the delegate.